Several UMETouch forms and controls each point at their own `DoubleBufferedTableLayoutPanel` under different local namespaces. They should all use the single shared control in the Zalvetor UI controls library. That way the designers resolve one type, and the per-folder copies can go away without breaking builds.

Right now `UrsUpdaterControl`'s designer news up `Exodus.UMETouch.DoubleBufferedTableLayoutPanel` for `tableMain`. It also declares the field with the unqualified `DoubleBufferedTableLayoutPanel`. That resolves through whatever namespace the file sits in. Sibling designers bind to copies under Lightbox, SWDeactivation and Connection in the same way. With the shared type in `Zalvetor.Exodus.UI.Controls`, I fully qualify both the instantiation and the field declaration. I don't add a using for it, because the designer regenerates these files and qualified names survive regeneration. Qualifying also avoids ambiguity while any local copy still exists.

The same edit applies to the Lightbox, SWDeactivation, Connection and GenesisUI designers. Some related references move too. `UrsUpdaterControl`, `UrsInfo` and `ExodusDropdown` are now referenced under `Exodus.UMETouch` rather than `Exodus.UMETouch.Controls`, and stale usings get cleaned up. I still need to check that the remaining files use nothing beyond the base table panel's behaviour. A build, plus opening each form in the designer, should confirm that layout and double-buffering are unchanged.